The main window's partial class files carry several overlapping copies of the workspace save, save-as and open-recent helpers. Two files each declare a parameterless SaveAs on the same MainWindow class. The copies also disagree in behaviour: one follows a save with settings, the other with a changes-saved notice, and only one proposes a file name. A Save As click handler starts the save without awaiting it. I want these redundant, unreferenced copies gone, so the window's save and open-recent behaviour is defined once and the class builds cleanly.

Today MainWindow is split across several partial files, and workspace saving and reopening are implemented more than once. In this file, OpenRecentWorkspaceAsync asks EnsureWorkspaceCanBeClosedAsync whether the current workspace may close. It then takes the write lock, remembers the window position if SaveWindowPosition is off, stops playback and enqueues a WorkspaceImporter. HandleRecentOpenAsync, which stays, already ends by stopping playback and enqueuing a WorkspaceImporter itself. Save reads WorkspacePath under the lock. If the path is empty it falls through to SaveAs. Otherwise it runs SaveWorkspaceAction, runs SaveSettingsAction only when ChangesDetected was set, and clears the flag. SaveAs proposes the current file name, shows the dialog under a Windows-only minimize guard, and on a non-empty result always saves workspace and settings.

Another partial file in the same namespace defines the same things differently. Its EnsureWorkspaceCanBeClosedAsync mirrors Save but issues ChangesSavedNotice instead of SaveSettingsAction. Its SaveAs has the same parameterless signature as the one here, with no proposed name, and it too always issues ChangesSavedNotice on success. Two SaveAs members with one signature on one partial class cannot coexist, so this is not merely untidy. The differing side effects also mean the behaviour depends on which copy a caller happens to reach. That file's OnSaveAsClick calls SaveAs without awaiting it and discards the result. A third file holds OpenRecentWorkspace, an async void wrapper whose only job is to await OpenRecentWorkspaceAsync.

The code suggests reconciling the copies into one merged helper and keeping the rest as thin wrappers. I would rather delete the unreferenced set outright. HandleRecentOpenAsync already carries the open-recent flow inline, and the wrapper chain through OpenRecentWorkspace adds nothing but another async void entry point. So I remove OpenRecentWorkspaceAsync, Save and SaveAs here. In the companion files I remove EnsureWorkspaceCanBeClosedAsync, the second SaveAs, OnSaveAsClick and OpenRecentWorkspace together, so that no caller is left pointing at a deleted member. Doing only half would either keep the duplicate or leave dangling references.

The real risk is callers I have not checked. Any menu binding, XAML handler name or command that targets Save, SaveAs, OnSaveAsClick, OpenRecentWorkspace or EnsureWorkspaceCanBeClosedAsync still needs a look across the project, XAML included, since a handler referenced by name only fails at build or load. If some flow still needs "save before close", it has to rely on whatever save path remains elsewhere. I should confirm which side effect that path has, settings or the changes-saved notice, rather than assume either. The proposed-file-name behaviour and the position remembering only live in the removed copies. Whether they survive depends on the remaining implementation, which I need to check.

Alongside this, MainWindowXamlBuilder becomes a partial static class so its members can be spread across files. In StripAnimationUC I group the pointer handler into a frame canvas context menu region and open an empty palette canvas region. Both are organisational only and do not change behaviour.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should pin down that opening a recent workspace still stops playback and queues exactly one import for the selected path. An empty or whitespace path should still do nothing. Save As, through whichever implementation remains, should save nothing when the dialog is cancelled, and should clear ChangesDetected only after a successful save.